The Flash player control misbehaves in three ways. Seeking during playback restarts the play path instead of simply continuing from the new position. After Stop, the control does not regard itself as stopped. A resize from a zero width or height produces a bogus zoom factor. Seeking should keep playback going, Stop should leave the control in the stopped state, and sizing up from nothing should not zoom the movie.

At the end of the seek handler, the code calls SwitchStatus(!IsNotPlaying), passing the current state back in. When the movie is playing, this reruns SwitchStatus(true), which repeats the start-playing work on a player that is already running. Only the stopped case needs handling, where the host is closed again. So I call SwitchStatus(false) only when IsNotPlaying is true and leave a running player alone. btnStop_Click resets the frame and the slider and calls SwitchStatus(false), but it never sets IsNotPlaying. Later seeks therefore treat the control as playing. I set IsNotPlaying to true after SwitchStatus(false). I put it there rather than inside SwitchStatus because other callers' expectations of SwitchStatus still need a look.

In the size-changed handler, the zoom is newsize divided by oldsize. On the first layout, oldsize is probably zero, so x or y becomes infinite, or NaN when new is also zero, and the rate passed to the zoom is meaningless. I return early when either old dimension is zero. Tests should check three things: a seek while playing does not call SwitchStatus, IsNotPlaying is true after Stop, and a resize from 0×0 leaves the zoom untouched.